Code across several namespaces (Cells, Charting2, RichText.Html, PackageExport and others) calls the feature-flag and text-lookup helpers through the old `ary.FeatureFlags` path. That class now lives under `Config2`, so those references no longer point at the current home of `FeatureFlags`. Every call site should go through `Config2.FeatureFlags`. The wanted outcome is that the code builds and each flag check and text lookup keeps behaving exactly as it does today.

In this file, `MoveSelection`, `Value` and `DisplayText` gate their logic on `ary.FeatureFlags.atbg(...)` with IDs 3768, 3772 and 3776. `DisplayText` also returns `ary.FeatureFlags.atbh(131186)` when the formatted name comes back null. The other files follow the same pattern, calling `atbg`/`atbh` in charting and HTML style building and `IsEnabled`/`GetText` in package export. `FeatureFlags` now sits under `Config2`, so the qualifier is the only thing wrong. I could add a using alias or a forwarding shim under `ary` and touch fewer lines. But that leaves two names for one class and hides where it really lives, so I'll rewrite each qualified reference directly.

The rewrite must be purely mechanical. Every numeric ID stays as it is, and so does each negation: `!atbg(3776)` here, `!atbg(5540)` and `!atbg(5548)` in charting. The surrounding conditions, such as the long `mrc.mrz` bounds check in `Value`, stay untouched. The files not covered here still need a search for any leftover `ary.FeatureFlags` so nothing keeps the stale path. A build proves the references resolve. Beyond that, existing tests over selection movement, cell value and display text, chart fills and borders, and HTML style output should give identical results, because no ID or branch changes.